The cheque data-entry form's designer code still refers to the search-type enum under its old nested location, Dalratra.Controls.EnterData.SearchControlType. The enum now lives directly in the Dalratra namespace, so this reference no longer matches, and the form needs to compile and open in the designer again.

The designer initialization sets SrhCollectAccount.SearchFor to Dalratra.Controls.EnterData.SearchControlType.Accounts. The other forms being updated alongside this one show the shared enums moving. SearchControlType and IFormatetype now sit directly under Dalratra, and ICardType sits under Dalratra.Classes. The fully qualified path written here is therefore stale. I change only that one qualifier to Dalratra.SearchControlType.Accounts and keep the member name. Every other property on the control stays as it is, including SaveInField, ReturnFields and the join in SearchSource.

I could add a using directive or a type alias instead. I don't, because the designer writes and regenerates fully qualified names, and the sibling files follow that same style. A hand-added alias would probably be rewritten the next time the designer serializes the form. No other reference in this file's designer code needs changing away from the old namespaces. The real check is that the project builds and that the form opens in the designer with the search control still set to Accounts.